The list wrapper types used across the viewer's unsafe pointer APIs carry names like hg, bc, bb and hh. Nothing in those names says whether a pointer holds ints, 3D points or doubles, so signatures such as GetLinePos or GetDashLine are hard to read and easy to misuse. Rename these types to names that describe their contents, consistently across every signature and local. Rename the unclear parameter and global names that appear alongside them too. Behaviour must not change.

In this file, the unsafe overloads pass lists as pointers to types named hg, bc and bb. For example, GetPartsObj_AllAttr takes four optional hg* outputs, GetLinePos takes a bc* of points, and GetDashLine takes a bb* of pitches and a bc* of result lines. The usage shows what each type holds. The bc lists expose pList as DPOINT3* plus nVertex, so they are point arrays. hg is filled with ints through pData and nCount, and bb holds dash pitches, so it is probably a double array. The plan is to rename them IntArray, Point3Array and DoubleArray, and the hh list behind GetWindowLine_Pos to Point2Array. Adding aliases or comments on the old names would leave the cryptic names at every call site, so a full rename is the better fix.

This is a pure type rename. The null-wrapper handling, the count of 0 passed by the list overloads, and the vPnts.pList to pPnts->pList/nVertex access all stay as they are. Other files need to change with it: the stub signatures such as GetBoundingBox, GetBoxLine, GetPoint, GetHatchLine and the projection helpers, the Bridge_Library helpers Ints and PutInts, and the GetEditData overloads with their (hg*)null casts. I will also rename Module1.cqq to g_nCurRendAreaId and give SetLineShowFlg readable parameter names. Everything still needs to compile with no overload ambiguity, especially the casts that pick a GetEditData overload. A test should confirm that GetLinePos and GetPartsObj_AllAttr return the same results as before.